The managed wrapper over the native OPC UA client library cannot set up triggering links between monitored items. It also cannot change a monitored item's data-change filter (trigger kind and deadband). Callers need both to cut notification traffic and to report only meaningful value changes, so the wrapper should expose them.

The P/Invoke class DLL already declares monitored item calls like GarlavexUa_MonitoredItem_Delete(sub, mi) and session calls like GarlavexUa_Session_StartAutoPublish. Nothing in it reaches the native triggering or filter entry points, so managed code cannot get to them at all. I'll add two extern declarations that follow the existing pattern: same Lib, same Cc calling convention, uint handles, uint status return. For SetTriggering, the link arrays and the per-link result arrays travel as IntPtr with explicit counts. The caller has to pin or marshal them, and provide result buffers sized to add_count and remove_count. SetDataChangeFilter takes the trigger and deadband type as int, plus a double deadband value.

Using IntPtr rather than marshalled uint[] keeps this in line with the raw style of the neighbouring declarations. Any higher-level wrapper can convert the arrays, and the calls that use these declarations probably still need a look. The export names and parameter order must match the native exports exactly. A test should call both functions against a live subscription and check the returned status and the per-link results.